When several row or column groups are expanded or collapsed in one operation, the Expand event raised for each group can list the wrong changed rows or columns. Each event should report exactly the indices whose state changed within that group.

In the loop over arrGroups, each RangeGroupInfo has its span from info.Start to end expanded or collapsed through ExpandsInternal. Afterwards the code asks GetIndexChanged which indices changed, but it compares against `range`. That is a state snapshot taken outside this per-group loop, probably once for a wider or differently aligned span. Comparing one group's Start..end against that snapshot can misalign indices. It can also attribute changes made by earlier groups in the same loop to the current group. So the rows array in RangeGroupModelEventArgs is unreliable.

I'll capture a snapshot with GetIndexStates(info.Start, end, isRowGroup) right before this group's ExpandsInternal calls and pass it to GetIndexChanged. Each comparison then covers exactly this group's span, before and after. This matters for overlapping or nested groups, where earlier iterations have already changed shared indices. A test should expand two or more groups at once, including overlapping ones, and check that each raised event's rows equal only the indices that group actually toggled.